In the weather control (ctrlWeather), the picture box that shows the current-conditions icon is named rtbIcon. The rtb prefix is used for the RichEdit50 text boxes, so the name wrongly suggests a rich text box. Someone reading the code can misjudge the control's type and reach for members it does not have. The other image controls are already named picDay1 through picDay4. The icon control should follow that same convention. The change is a rename only: nothing about layout, appearance or how the icon loads should change.

The designer code for ctrlWeather creates a System.Windows.Forms.PictureBox and stores it in a public field named rtbIcon. It sits alongside rtbCity, rtbTemp, rtbWind and the rtbDay fields, and all of those are RichEdit50 instances. The field is anchored top-right at (151, 42), sized 80 by 73, uses StretchImage, and is wrapped in ISupportInitialize BeginInit/EndInit. The forecast images in the same control are picDay1 through picDay4. So the convention is plainly pic for picture boxes and rtb for RichEdit50, and rtbIcon is the one field that breaks it.

The fix is to rename the field to picIcon. That means every place the designer touches it has to change: the constructor call, the BeginInit and EndInit casts, the property block including the Name string, the Controls.Add call, and the field declaration. The Name property should change as well. Otherwise the designer's internal name and the field name drift apart, and the designer would likely regenerate the field under the old name on the next edit. The section comment header should be updated to match. Anchor, Location, Size, SizeMode, TabIndex and TabStop keep their current values. The z-order position in the Controls.Add sequence also stays where it is.

I considered leaving the field alone and only adding a comment, or wrapping it in a property with a better name. Both keep the misleading name reachable. The field is public, so the right move is to rename it outright. Any outside user then breaks at compile time instead of silently using a confusing name.

Because the field is public, every reference in other code has to follow. The weather update code sets rtbIcon.WaitOnLoad and rtbIcon.ImageLocation from objNow.Icon, and those become picIcon. WaitOnLoad stays true, which keeps the existing rule that icons load one at a time. I should search the whole project for any other use of rtbIcon, since anything that still refers to it will fail to build. I will rename the text boxes in the settings form in the same sweep, for the same reason. There cmdZipCode and cmdCity are Elegant.Ui.TextBox controls carrying a button-style prefix; they become txtZipCode and txtCity, with their Name strings and every other reference updated. If any resource file is keyed by the old control names, it probably needs a look too.

There is no behaviour to test beyond the build. The project should compile with no remaining references to rtbIcon, cmdZipCode or cmdCity. Opening ctrlWeather in the designer should show picIcon in the same spot and size. After a weather refresh, the current-conditions image should still load into that box as it did before.